When adding a folder to the list fails and the error box appears, clicking OK leaves the service controls disabled if the folder picker is not set to reopen on error. The user is stuck with an unusable panel. Any dismissal that does not reopen the picker should restore the controls.

Right now, after `FsdsListAddHelper.DisplayListAddErrorMessage` returns, an OK result only does something when `_reshowFolderPickerOnError` is true, and then it runs `ViewModel.AddNewFolderCommand.Execute(null)`. The picker path disables the controls and enables them again, so that case is fine. Non-OK results go to the else branch, which re-enables them. When the result is OK and the flag is false, though, nothing runs, and the controls stay disabled. The comment wrongly states that OK always hands off to the picker.

The fix I'm choosing is an else inside the OK branch that calls `EnableServiceControls()`. I could fold the condition into a single `buttonClicked == OK && _reshowFolderPickerOnError` test. But the nested form keeps the picker decision in one visible spot, so I'll keep it. I'll also fix the comment. A test should check that OK with the flag off re-enables the controls, OK with the flag on runs the add command, and Cancel still re-enables them.